The "自动过滤" (auto-filter) option in this lookup form does nothing useful. Typing into the code, name or query-code boxes never refreshes the results grid, so users must still press the query button. Ticking or unticking the checkbox also has no visible effect. With auto-filter on, each keystroke in any of the three boxes should filter the grid right away. Typing should carry on uninterrupted in the same box, for example "hc" narrowing the list to the matching category.

At present the only wiring for chk自动过滤_TextChanged is the checkbox's own TextChanged event. That fires only when the label text changes, which in practice is never. txt编码, txt名称 and txt查询码 have no TextChanged subscriptions at all. So the handler's check of chk自动过滤.Checked, followed by btn查询_Click, is never reached. I'll hook the same handler to TextChanged on all three text boxes. On the checkbox I'll switch it to CheckedChanged, so turning auto-filter on applies the current filter at once. I'm reusing the one handler rather than adding three near-identical ones, because all of them only need to check the flag and run the query. When the box is unticked, the Checked guard stops any query.

There is a catch: btn查询_Click evidently moves focus to the result grid. With per-keystroke filtering, the second character would then land in the grid rather than the text box. After the query I'll return focus to the sender. When the sender is the checkbox, focus simply goes back to the checkbox, which is harmless. The existing test types "hc" and already checks that the form stays visible and the code box holds "hc". It should also assert that dte工程类别2's 编码 column holds only "02". That proves the grid actually filtered while typing continued in the same box.